An object that has no Animator and is put into the attack status never gets its attack callbacks. The hit never lands and the attack never finishes, so such objects stay stuck mid-attack. Without an Animator, the attack should still signal the hit frame and the end of the clip, timed from the object's attack clip info.

At the moment setAniStatus only forwards the status integer to an Animator when there is one. Any onAttack or onAttackEnd that a holder expects probably comes from animation events on the Animator's clips, so an object without an Animator gets neither. m_attackAniInfo is typed as a plain Object, which means nothing can read timing from it. I'll type it as AniScript, which carries m_frameCount and m_hitFrame in physics steps. Then I'll track the current status and a frame counter that goes back to zero whenever the status actually changes. Setting the same status again must not restart the count.

A FixedUpdate that runs only when the status is 3, there is clip info, and no Animator keeps the Animator path unchanged and avoids double events. It sends onAttack when the counter equals the hit frame and onAttackEnd when it equals the frame count, with DontRequireReceiver. Using equality means each event fires once per attack, even if the status stays 3 past the end. A test should check that both events fire at the right steps and that an object with an Animator gets neither.